When I add a property extension (for example 007's Adjust_Property_By_ScriptInput) under a condition in the advanced condition editor, its Target_Property dropdown is wrong. It lists the properties of the extension's own input, not those of the input it is meant to extend, which is the condition it sits under. So I can't pick, say, Bid_Factor or Ask_Factor of a BidAskSizeRatio condition. Target_Property's resolved property should also point at that parent input. The extension should target the input of the condition it is nested under.

Today PropertyExtensionInput asks the editor for its context through GetAddinEditorContext, and takes c.Current.Input as the input to extend. That drives both Target_PropertyInfo and GetCustomDataFormList for Target_Property. The editor's context answer is the condition being edited. ConditionPropertyForm probably sets obj.Current to its _Condition. When the form is editing the extension itself, that condition is the extension's own MarketCondition, so c.Current.Input is the PropertyExtensionInput. The dropdown then offers the extension's own properties that pass CanExtendProperty, not the extended add-in's.

An extension is added as a child of the condition it extends, as ConditionForm_Advanced does. So the right input is c.Current.Parent.Input. I'll keep the editor's answer as it is, "the condition being edited", and move the navigation into the input. The other option is for the form to hand back the parent. That would change what the context means for every other IRequestAddinEditorContext consumer, and the form shouldn't need to know that this input cares about the parent. The doc comments on the class, Target_PropertyInfo and GetCustomDataFormList need rewording so they say "the input it extends (the edited condition's parent's)".

Edge cases: no context answer, a condition with no parent (a top-level extension), and a parent with no input. Each should give Nothing or an empty list. The null-conditional chain c.Current?.Parent?.Input Is Nothing covers all three in one check, and it also replaces the old two-part test. An empty Target_Property still returns Nothing from Target_PropertyInfo. Requests for any property other than Target_Property still return an empty list. I should also check that whatever applies the extension at evaluation time resolves against the parent too. If it uses Target_PropertyInfo while no editor is answering, it gets Nothing, and that was already the case before this change.

A test should build the real shape. It makes a MarketCondition with a BidAskSizeRatioInput and adds a child condition whose input is an Adjust_Property_By_ScriptInput. It hooks OnRequestAddinContext to answer with the child, as the form does, and asserts that the Target_Property list contains Bid_Factor and Ask_Factor.